In the legend equipment inventory popup, pressing the equip or keep-equip action before choosing an item makes the request coroutines fail on a null selection. Instead, a press with no selection should quietly do nothing. The popup should stay usable, and a later equip after a real selection should still go through.

Today ClickEquip documents that m_SelectItemElement stays null when nothing is selected and that the request coroutines fail on it. Both SendHeroLegendEquip and SendHeroLegendEquipKeep read m_SelectItemElement.ItemId right away when building the SendOPREncrypted call, so a null selection throws inside the coroutine. The coroutine then never finishes. The mb_SendEquip flag is probably set before the coroutine starts and cleared when the request completes, so after such a throw it would likely stay set and block any later equip. I still need to confirm where it is set.

I'll guard at the top of each coroutine. If the selection is null, reset mb_SendEquip to false and yield break. I'm guarding in the coroutines rather than only in ClickEquip because they are the ones that dereference the selection, and both entry paths need it. I'll also update the ClickEquip summary to say the coroutines do nothing. A test should start each coroutine with no selection and check that no request is sent, that mb_SendEquip ends up false, and that a following equip with a selected item still sends.